The match search window needs to get at the search and the current match target from the shared match view model, but that view model has no link back to the main view model that owns it. The window should be able to reach both through the match view model it is bound to.

Today the base MatchViewModel under IxmeRen.ViewModels.ViewModels holds a MatchTarget in _target but knows nothing about the MainViewModel that owns it. MainViewModel creates MatchVM eagerly with a plain new(), so no back-reference is ever set. The match search window is probably bound to the match view model, so it has no route to the search or to the target through Main. I plan to add a settable Main property of type MainViewModel and a MainVM alias, with a using for the PageViewModels namespace. MainViewModel then builds MatchVM lazily with Main = this, because a field initializer cannot use this.

I keep Main settable rather than passing it through the constructor. That leaves the parameterless construction intact, and the MatchViewModel subclass and other callers probably depend on it. MatchTarget.Track starts as new() so bindings through the target never meet a null Track. Main is still null on any instance not created through MainViewModel, so binding paths through it need a look. A test should check that MainViewModel.MatchVM returns the same instance each time, that its Main points back to the owner, and that MatchTarget is that instance's Target.